When an existing contact is saved again from the contact form, the changes never reach the database: the save runs but does not update the stored row. Saving an already-saved contact should write the form's current fields back to that contact's record, so users' edits persist.

Right now the save path builds one command with parameters for every form field, including @MailingList taken from chkMailingList.CheckState. When contactID is 0 it runs ExecuteScalar and stores the returned identity in ConNumber. Otherwise it calls ExecuteNonQuery on the same command without touching its text. That text is probably the insert that returns the new identity, so the else branch either does nothing useful or adds another row, and the edited contact's record stays as it was. The comment even admits the result is ignored.

I'll keep the shared parameter setup and give the else branch its own CommandText: an UPDATE of Contacts that sets each field from the existing parameters, filtered by ContactID. I'll bind @ContactID from contactID right there, because only the update uses it. The SET list has to name exactly the parameters already added, or the update fails on a missing parameter, so I'll compare the names against the setup code. I'll also reword the comment to say that saved contacts get updated. A test should save a new contact, edit it, save again, and check that one row changed while no new row was inserted.